The EDI export scheduled-task arguments form lets a user save a task without a supplier number. The export needs that supplier, so an empty one has to be caught and flagged on the form, just like a missing export type.

Today the validation in this form checks that avTypeExport has a selected item. If not, it points a VCtrlHotSpot at the combo with message id 150994945 and sets Erreur. After that it goes straight on to bMarque.Check(). Nothing looks at vNo_Fournisseur, so a blank or whitespace-only supplier number passes validation. The task then probably fails, or exports nothing useful, when the cron runs. That matters more now, since the plugin is registering this EDI export as a cron task entry that users can schedule.

I'll add a check right after the export-type one. It trims vNo_Fournisseur.Text, and if the result is empty it sets the hotspot on that field and sets Erreur. I'm reusing the same message id rather than inventing a new resource. The check goes in sequence with the others, so whichever check fails last owns _VCtrlHotSpot1, which matches how the existing checks already behave. I'll also set FormattingEnabled on the combo while I'm there. A test should cover an empty supplier, a whitespace-only supplier, and a valid supplier with an export type selected, which should pass.